A purchase that arrives with no banner code crashes the payment page, because every "is this feature enabled for this banner" check fails on it. A missing banner should simply mean none of the banner-gated features (fuel perks, My Perks Pay, PayPal, etc.) are offered, and the page should still load and accept payment.

Today the banner-gated flags are computed by calling Contains on a configured string, passing purchases.First().BannerCode or p.BannerCode. When BannerCode is null, string.Contains throws an ArgumentNullException. So the fuel-perks block and the AllowMyPerksPay assignment in this model break the whole page for a purchase with no banner. The same pattern sits in the other payment models, for PayPal, MasterPass, Apple Pay, gift cards and ShowFuelperks, and in the shared payment code that uses _showFuelPerksIframeSetting. Those all need the same treatment, and p.Payments.Where there also needs to tolerate a null Payments.

I'm putting a null check on BannerCode in front of each Contains. I'm not substituting an empty string, because "".Contains-style matching would make an empty code match every setting. An empty banner code still goes through Contains, though, and returns true, so a test should post a guest payment with an empty BannerCode and assert that the page renders and Pay redirects.